Copying rows into the result and display tables goes through throwaway local variables, such as a DataRow held for one line. This clutters the code and leaves an unused declaration. Tidy these loops so each row passes straight through, with behaviour left exactly as it is.

Right now the filter loop stores each rows[i] in a local DataRow before calling tblRes.ImportRow on it. DispDataGrid does the same thing: it declares oRow at the top, assigns m_tblRes.Rows[i] to it inside the paging loop, and then imports it into m_tblDisp. Neither local is used for anything else. So I can pass the indexed row straight to ImportRow and delete the oRow declaration. The same one-use-temporary pattern shows up in tag name/value copy loops and in a few return statements in other files, so this fits a broader cleanup.

This change only touches syntax. The loop bounds, the m_PageIndex * m_PageSize start, the j counter and the m_PageSize break all stay as they are. Each row is still evaluated once per iteration. The tblRes and m_tblRes assignment keeps its place. Once oRow is gone I should check that nothing else in DispDataGrid refers to it, or the build will fail. A paging test should confirm the display table still gets the same slice, including a short last page.